The names of the sync phases in SyncOperations, Up and Down, are terse and read ambiguously next to the upload and download wording used everywhere else in synchronization. Callers should select phases by names that say what they do, while the sync behaviour itself stays exactly as it is.

The sync routine checks `operation` as bit flags. It runs SyncUp only when the Up bit is set and `m_isCancelled` is false. After setting ProfileName and DownloadBatchSize in `m_parameters`, it enters the download branch only when the Down bit is set. I am renaming the members to Upload and Download so the flags match the SyncUp and download wording around them. The bitwise tests stay as they are, which means the enum's numeric values must not change, or combined values would select the wrong phases. The comment above the upload check still talks about "the Up bit", so it should be updated too.

Other files that refer to SyncOperations.Up or .Down, and any composite member built from them, probably need the same rename. That needs a look across the project, along with anything that persists or parses the enum by name. A test should confirm that Upload alone runs only the upload phase, Download alone runs only the download phase, and a combined value runs both. It should also confirm that cancellation still skips the remaining work.